When laser glasses overheat and explode, the test only checks that the wearer survives wounded and blinded. It says nothing about the visible and audible effect. The explosion should show a brief red flash at head height and play the "explode" sound once. The flash should then disappear, and this needs test coverage so it can't silently regress.

The overheating test sets the explosion death probability to zero through the Round config. It fires until the glasses blow up, advances one frame, and then asserts only on the wearer's state: alive, hp in 1..10, and blindness. Nothing checks that the explosion is presented to the player. I want the test to locate the flash object by name, "LaserGlasses_RedFlash". It should assert that the flash sits at y ≈ 1.55 to three decimals, roughly head height. It should also check that exactly one "explode" sound started, counting from a snapshot of AudioSource.Started taken before firing, so earlier sounds don't count.

The flash also has to be temporary. After about 30 frames, the test checks that the object is gone with Unity's overloaded equality against null, because a plain reference check wouldn't see a destroyed object. The test finds the flash with Object.FindObjectsOfType, and since System's Object is probably also in scope, the name needs an alias. Single() enforces that only one flash spawns. The existing wound and blindness asserts stay as they are.